Every copy dropped onto the dance surface can be moved, but clicking one behaves differently depending on what kind of copy it is. Figure, sound and gesture copies each go to a different click routine, with the unclear names a, b and c. Moving, pressing and releasing already work the same for all copies. Clicking should work that way too: one consistent behaviour for every placed zone, whatever its kind. That keeps the surface predictable for users and means click behaviour only has to be maintained once.

Today, when a sound picture is copied onto Pic, the new PictureBox gets its Click event wired to b. A gesture copy made in PicGHAPPY_Click gets c instead. Where figures are placed on the surface, the copy gets a. The MouseMove, MouseDown and MouseUp handlers (pbxNewZoneMoved, pbxNewZoneDown and pbxNewZoneUp) are already shared by all of them. So click is the one interaction that splits by kind. Three handlers with opaque names is also where they are likely to drift apart.

I will wire every placed copy to a single pbxNewZoneClicked, named to match the other zone handlers. I will hook MouseClick rather than Click, because MouseClick supplies MouseEventArgs. That lets the handler look at which button was pressed and where, which Click's plain EventArgs cannot do. I could keep the three handlers and make them call a common routine, but that keeps the split alive for no gain. The same swap is needed where figure copies are created, not only for the sound and gesture copies here.

After the swap, a, b and c probably have no callers left. That needs a look before I delete them, in case anything else references them. The comments also need updating: the note about sound copies getting b and gesture copies getting c, and the PicGHAPPY_Click summary that mentions click handler c.

A test should place a sound copy and a gesture copy on the surface, click each, and check that both go through the same handler with the same result. Figure copies should be checked the same way. The test should also confirm that dragging still works after the click wiring changes.